Deduplicating or grouping companies with CompanyNameEqualityComparer misses matches. Two companies that should count as equal, because their normalized names or their abbreviations match, can land in different hash buckets and stay apart. Also, two companies with empty abbreviations are treated as the same company. Both need fixing so that hash-based collections group companies correctly.

Equals treats two REF_company objects as equal if their normalized names match, ignoring case, or if their normalized abbreviations match. GetHashCode, though, hashes the concatenation of name and abbreviation, and it is case-sensitive. Companies with the same name but different abbreviations get different hashes, so Dictionary, HashSet and Distinct never call Equals on them. Because the relation is an "or" across two fields, no per-field hash can agree with it. I can't drop the hash entirely, and the only hash that stays consistent is a constant. I'll return 0 and note why. Lookups become linear, which should be acceptable for company lists.

The abbreviation branch only checks xAbbr != null. If normalization returns an empty string, every pair of companies with no abbreviation matches. I'll require !string.IsNullOrEmpty(xAbbr). The sibling name comparer's Equals accepts names where one contains the other, so it has the same hash flaw and gets the same constant-hash fix. Tests should cover same name with different abbreviations collapsing under Distinct, and empty abbreviations with different names staying distinct.